In frmStructure, the material combo boxes and their detail fields are bound to the whole Base_donnee DataSet through "Table.Column" paths such as "MateriauxSol.NomMateriau". For the soil level-1 lab and field combos, the list should be bound directly to the MateriauxSol table, with the plain column name as the display member. The filtered rows, the empty selection after loading and the link to the bound detail fields should all behave as they do today. This keeps the binding simpler and consistent with the other material selectors being reworked the same way.

The lab branch currently fills MateriauxSol with FillBySolLaboNiveau1 and the field branch with FillBySolTerrainNiveau1. Each then clears the combo's DataBindings and sets DataSource to Base_donnee with DisplayMember "MateriauxSol.NomMateriau". The k1/k2/k3, Deflecto and Description fields elsewhere in frmStructure are bound to Base_donnee with "MateriauxSol.x" paths. Combo and fields therefore share one CurrencyManager, keyed by the DataSet plus the path, so picking a material moves the row the fields show.

That sharing depends on the source object and path being the same on both sides. If I change only the combos to Base_donnee.MateriauxSol with DisplayMember "NomMateriau", while the text boxes keep the DataSet plus prefix, they probably land in different CurrencyManagers and stop following the selection. So I switch the soil text boxes and labels to Base_donnee.MateriauxSol with bare column names at the same time, and do the same for the granular and Enrobe selectors so the form stays consistent.

The existing comment says the list reflects whatever MateriauxSol holds, including a later FillByClasseSol in DeterminerParametreSol. Binding straight to the table keeps that true, and I reword the comment so it no longer mentions the DataSet path. SelectedIndex stays reset to -1 after binding.

A test should load a soil, check that the combo lists only the filtered names with nothing selected, then select an item and confirm k1–k3, Deflecto and Description show that row.